Loading flight status by route can crash the app. InitilalizeFlightStatusViewModelByRoute is an async void method, so any exception thrown while building the route's flight list goes unobserved and can take the process down. Failures should be logged and the screen should keep running.

InitilalizeFlightStatusViewModelByRoute is declared async void. It builds FlightDetailViewModelListByRoute from the yesterday route response. Near the end it sets NoRouteInfoAvaiable to false and fills FlightStatusSummaryList. Because the method returns void, no caller can await it or catch what it throws. A null field in the response, or a failure in any awaited call it probably makes, escapes to the synchronization context and likely crashes the app. Changing the signature to return Task would be cleaner. But callers would still need to await and handle it, and I only want to touch this file.

So I will wrap the whole body in a try/catch on Exception and call ex.ErrorLog(this.GetType().FullName), which is the logging extension this code uses. The catch only logs. Whatever the view model held when the exception was thrown stays as it is. NoRouteInfoAvaiable starts as true, so it should keep showing the empty message if the failure comes before any summary row is added. A test should pass a response that makes the body throw and check that the call returns, the exception is logged, and no crash follows.